The space backdrop in the host scene setup is created active and only switched off at the end, so its background tile animator probably starts up before its camera is assigned. It should be built inactive from the start, the way the water overlay already is.

Right now the backdrop comes from Kit.Make<MeshRenderer>, which probably gives an active GameObject. The BackgroundTileAnimator is added to it while it is active, and only afterwards do I set myCamera and call SetActive(false). Adding a component to an active object runs its Awake and OnEnable at once, so the animator probably initialises with a null camera and can throw or log errors. It is also briefly enabled, which it should never be. The ocean's waterOverlay avoids this by using Kit.Go with false as the third argument, which I read as "create inactive".

I'll use the same pattern here. I create the object with Kit.Go(..., false), add the MeshRenderer and set its SpaceBackdrop material, add the animator, then assign myCamera. The trailing SetActive(false) then becomes redundant, so it goes. Moving the SetActive call up would also work, but it would still activate and deactivate the object once. Matching the existing helper keeps this setup code consistent.

Space logic still has to activate the backdrop later; I assume SpecialTerrainSpace does this, but it needs a check. A test should confirm that after setup the backdrop is inactive with myCamera already set, and that no animator lifecycle callback ran before the camera was assigned.